Pooled objects keep whatever state they had when they were last switched off. An enemy that was killed and put back in the pool comes out dead, or still damaged, when it is handed out again. A reused copy should start fresh, for example a respawned enemy at full health, so pooled spawns behave like new ones.

Right now getFromPool walks the copies for the id and, on finding an inactive one, just calls SetActive(true) and returns it. Nothing else about its state changes, so health, death flags and the like carry over from its last use. A brand-new copy made when the pool grows starts clean because it is freshly created. The bug only affects recycled copies. The fix belongs at the reuse point, not on every return. Each component knows what "initial" means for itself, so I'll let components opt in through the IResetable interface. Right after activation I'll call reset() on every IResetable found with GetComponentsInChildren, so child parts are covered as well. Resetting after activation rather than before means components whose reset touches active-only things probably behave better, though that needs a look per implementer.

Which components implement IResetable, HealthHandler most importantly, still needs checking. A test should spawn enemies, kill them all, spawn again from the pool, and check that the new ones are alive and can be killed again, raising the kill count.